Beasts with a throwing move don't actually throw anything. A move can carry a throw time and an effect prefab, a fireball, but the fight still plays it like a melee blow. No ball leaves the beast, and the player can't see a projectile to block or dodge.

A throw move should launch a visible fireball from the beast toward the zone it aims at. The ball should hit the player unless he blocks it with the shield or evades to the safe side. A whoosh should play, panned to the side the ball flies to. Battles with ranged beasts depend on this.

Today BeastFightLogic only knows blows. The animator reports ApplyDamage at each hit time, the logic checks the player's evade and shield, and then either dodges, damages him through OnNotifyHit, or turns the return into a blocked recoil. An AttackMoveData already has throwTime and effectPrefab, but nothing reacts to them. I am also changing CharacterAnimator: for a move with throwTime at or above zero it will schedule a single OnThrowProjectile at the scaled throw time instead of the ApplyDamage calls. BeastFightLogic then needs a receiver for that message, or the throw does nothing at all.

I don't want the logic to decide the hit at throw time the way it does for a blow. The outcome depends on where the player is and what he does while the ball is in the air. So the ball itself, an EposFireball, decides whether it hits. I give it the move's data through attackMoveData so it carries the damage, then call Throw with a start and a target. The start is throwStartTr, or the beast's own transform when that is unset. The target follows the move's firstHitZone: throwTargetLeft for Left and throwTargetRight for Right, each only when assigned. Otherwise the ball goes to the player's projectilesCollider, which is also the fallback when a side target is missing.

Instantiating a fresh copy on every throw and destroying it afterwards would be simpler, but a beast throws repeatedly. So I keep a list of balls and reuse the first inactive one, and instantiate a new copy of the prefab only when none is free. This relies on the fireball deactivating itself when it finishes, which I still need to confirm in EposFireball. The swish sound goes out by SendMessage with a pan of -0.5, 0 or 0.5 and DontRequireReceiver, so a beast without an audio component is fine. The handler returns early when the logic is disabled, the current move is not an AttackMoveData, there is no effect prefab, or the beast is already dead. That last case covers a beast killed mid-throw.

The player's projectile collider has to be live for a ball to hit it. PlayerFightLogic will switch it on in OnInitBattle, and the world turns it off again outside battle. The header comment of BeastFightLogic should also describe throw moves.

A test should build a fireball prefab with a trigger collider and a gfx child, mark it as the attack's effect prefab with a small throwTime, and give the player's projectile collider a trigger box. It then runs the fight three times: with no key, holding S (shield), and holding A (evade). In every case the thrown clone should be found and seen moving toward lower z. The expected outcomes are:

- No key: the player loses hp and the shield stays untouched.
- Shield: the shield energy drops and hp stays full.
- Evade: neither changes.

No exceptions should be logged in any of the runs.